View models that derive from the network base class can't take their shared services from the IoC container. The rest of the view-model hierarchy is moving to container-based construction. This one needs to accept the container too, together with its request-id service, while keeping the old construction path working.

BaseNetworkViewModel has one constructor. It stores the request-id service in _requestIdService and subscribes to ApiGeneralErrorMessage on the main thread through MvxMessenger. OnApiGeneralErrorMessage then checks whether the message's RequestId is one of its own. BaseViewModel now has a constructor that takes an IBaseIoCContainer and sets MvxMessenger from it. Subclasses such as SettingsViewModelBase want to pass a container plus an IRequestIdService down through this class, so it needs a matching overload.

I'm adding a second constructor rather than changing the existing one, because current callers still use the old path. It must do the same work as the existing constructor: store the request-id service and subscribe to the error message. If it skipped the subscription, API errors would quietly go unhandled. Because base(baseIoCContainer) assigns MvxMessenger before this body runs, the subscription has a messenger to use. A test should build a view model through the container constructor and check that an ApiGeneralErrorMessage carrying its own request id is handled.